The once-a-second check that fills ConnectedIPs and sets the bVNConnected resource runs on a timer created inside the startup routine, with its logic in an inline delegate. Nothing else in the window can reach that timer to stop or restart it, and the check cannot be reused or read on its own. The timer should belong to the window like its other timers, with the check kept as a named handler, and behaviour should stay the same.

At the moment the setup code that also starts T_DeiveceService builds a local DispatcherTimer with a one-second interval. Its anonymous Tick delegate opens the Splashtop Remote Server key under HKCU and reads "Port". It clears ConnectedIPs and adds the remote address of every established TCP connection whose local port matches. Then it sets Resources["bVNConnected"] to whether any are connected. Because the timer only lives inside that method, the rest of the window has no handle on it. That is unlike T_Share_Status, T_Sharing and T_DeiveceService, which are already fields. I will declare T_VNConnected as a field next to them. In the setup code I will only attach the handler, set the interval and start it. The body moves into a named method, Timer_VNConnected, with the same logic, including the null checks on the registry key and on the port value. This follows how the other timers in this window are wired, so I prefer it to keeping a lambda that captures a local.

One thing changes in behaviour. Before, each run of the setup code made a fresh timer. Now the handler is added to one shared instance, so if that code can run more than once, Tick would be subscribed twice. I need to check that it runs only once. A test should confirm three things: the interval is still one second, bVNConnected becomes true only while an established connection exists on the configured port, and it becomes false when the key or the port value is missing.